The UI tests for the tool data manager read status bar text by first fetching the form's status strip under the designer name "statusStrip1" and then indexing its Items by label name. This ties every status and message assertion to the name of the container and to how its item collection is keyed. If the status strip is renamed or the labels are rearranged, these tests break even though the visible status text is correct. The status label and message label should be checked directly by their own names, so the tests depend only on the labels that users see.

Several tests in this file check status bar text: the start-up test expects "Not connected", the read-failure test waits for "Not connected" and then expects "Error:Cannot read:Buzzer timer", the write-failure test expects "Error:Cannot write", and the connect-failure test expects "Error: Cannot connect.". Each one gets at the text by calling Ui.Get<StatusStrip>(form, "statusStrip1") and then Items["lbStatus"] or Items["lbMessage"]. The labels are what matter, but the lookup goes through the strip's designer name and the string indexer on Items.

That indirection causes two problems. It adds a name, "statusStrip1", that has nothing to do with the behaviour under test. It also means a missing label turns into a null from the indexer and then a NullReferenceException, which is less clear than a helper failing with the label name. I want Ui.Get<ToolStripStatusLabel>(form, "lbStatus") and Ui.Get<ToolStripStatusLabel>(form, "lbMessage") to fetch the labels directly. One thing I have to check: Ui.Get probably finds controls by name. A ToolStripStatusLabel is a ToolStripItem, not a Control, so it does not live in a Controls collection. Ui.Get may need to search Form fields by name, or walk ToolStrip items, for this to work. Because only this file is changing, I should confirm that the helper already handles that, or find out how it resolves names, before relying on it.

Another option would be a small GetStatusText helper in the test file. Using the generic Ui.Get keeps the same pattern as the existing Button and DataGridView lookups, so I prefer it. The Ui.Until polling in the read-failure test has to keep reading the label inside its lambda, so each poll sees the current text and not a value captured once.

The expected strings stay exactly as they are, including the differences between "Error:Cannot write" and "Error: Cannot connect.", because these tests pin the messages users see. Nothing else in these tests changes: the Enabled checks on btnRead and btnWrite, the file comparisons and the log regex all stay the same. After the change I should run the whole class to confirm each label resolves and each assertion still passes.